The bridge's request object is overwritten whenever a new asset-bundle, texture or audio download starts, and the previous native request is never released. Repeated or re-entrant downloads therefore leak resources. Each new download should release whatever request the bridge was holding before it starts.

This bridge keeps a single webRequest field. DownloadAsset assigns a fresh UnityWebRequest.GetAssetBundle to it, and the generic texture/audio path assigns UnityWebRequestTexture.GetTexture or UnityWebRequestMultimedia.GetAudioClip. None of them dispose what was there before. A UnityWebRequest holds native handles until Dispose is called, so each replaced request leaks. This matters more now that the bundle manager and the app-data callbacks allow a callback to request again, which means one bridge may start downloads back to back.

The least invasive fix is to dispose the old request right before each of the three assignments, guarded by a null check. I place the dispose inside each typed branch rather than at the top of the method, so a type that matches neither branch leaves the current request alone. The sibling bridges need the same guard too, including the versioned/CRC GetAssetBundle variant. A test should make repeated and nested downloads, for example a second request for a bundle issued from inside the first one's callback, and confirm that each completes and delivers a non-null result.